In the individual-consultation financial analysis PDF, the preface's "Vorwort" headline comes out doubled: extracting the text reads the title twice instead of once. The preface is measured before it is drawn, and the title should appear exactly once in the printed document, as a proper single heading.

DrawPreface(bool shouldDraw) is called with shouldDraw false to measure the preface's height. In that mode it already leaves the page count and outline alone, but it still calls table.Draw() on the "Vorwort" title table unconditionally. So the measuring pass paints the title onto the page, and the real drawing pass paints it again. That is why the extracted text reads doubled. It is not a quirk of the glyph font, which is what a comment in the tests currently assumes. The fix is to guard that table.Draw() with shouldDraw, the same way the rest of the method keeps the measuring pass side-effect free. The height accounting should still run in both modes so the measurement does not change. I'll update the doc comment to say neither the title table nor the text is drawn when measuring.

In the tests, the kurzfassung comment that blames the glyph font for the doubling becomes wrong and gets trimmed. A new test prints the individuelle_beratung document for the Siglinde_Spar example. It asserts that " Vorwort " appears with spaces on both sides, which a doubled title running together would break.